When a folder is open and an AI provider is connected, but asking is blocked for another reason, the Ask AI pane ignores that reason. It reports itself available, shows no explanation, and leaves the Ask button enabled. The pane should show the blocking reason, report unavailable, and disable asking whenever such a reason is set, even with a folder open.

Right now `Unavailable` is `null` whenever `ProviderKind` and `Folder` are both set. It only falls back to `_whyNot` when there is no folder, and that branch is reached only when `Folder` is null. So a `_whyNot` message can't appear once a folder is open. `CanAsk` never looks at `_whyNot`, which means `AskCommand` stays executable even when there is a known reason not to ask. I'll give `_whyNot` priority inside the provider-present branch: show it if set, otherwise fall back to the no-folder message, otherwise `null`. I'll also add `_whyNot is null` to `CanAsk` so the command and the text stay in step.

There is also an early-return path that updates `FolderName` and raises a change only for `Unavailable`. `IsAvailable` derives from `Unavailable`, so it also needs a change notification there, and `AskCommand.NotifyCanExecuteChanged()` must fire so the button state updates. Other places that set `_whyNot` probably need the same notifications; that still needs checking. Tests should cover three cases. With a folder and provider plus a non-null `_whyNot`, `Unavailable` equals that text, `IsAvailable` is false, and `AskCommand` can't execute. With `_whyNot` cleared, asking works again. The early-return path should raise both property changes and `CanExecuteChanged`.